Random item placement does not follow the configured appearance weights. With weights 3 and 5, each type comes up half the time instead of 3 in 8 and 5 in 8. When every weight is zero, the first type is still placed. Both should follow the weights.

In putRandom the loop adds each ItemInfo's appearanceRatioWeight to num2 and picks the first type where num2 >= num. For weights 3 and 5 the running totals are 3 and 8. Rolls 0 to 3 therefore hit the first type, which is four values for a weight of 3. The second type gets only rolls 4 to 7. The same boundary lets a zero-weight entry win when the running total equals the roll. With _weightSum at 0, the first entry wins on a roll of 0. Changing the comparison to num2 > num gives each type exactly its weight's share of rolls. A zero-weight type can then never be picked. This is the smallest correct fix. Shifting the roll instead would move the bias rather than remove it.

The doc comment has to be updated to the new ranges and to the all-zero case. I still need to check two things. First, that the roll really falls in 0.._weightSum-1. Second, that tYPE stays at a default that makes putRandom return false without putting anything. A test should pin which type each roll maps to at the boundaries. It should also check that nothing is placed when all weights are zero.